When a new project is created from an album photo, the default view's brightness comes out wrong. The configured default counter brightness lands in the plain brightness setting, and the counters brightness is never set from the defaults. New projects should start with both brightness values taken from the default filter settings, matching the configured look.

In ProjectEditor, the code that applies the default filter settings to a new project's default view copies Warmth and Shadows correctly. For brightness it assigns DefaultBrightnessCounters to the view's Brightness property, so BrightnessCounters is never set there. It looks like a copy mistake: the counters value overwrites the regular brightness. The fix is to send DefaultBrightnessCounters to BrightnessCounters, the property named for it. I should still check how the view's plain Brightness gets DefaultBrightness in the same setup, since the test will expect that value as well.

To pin this down I'll extend the album-photo test in ProjectsTests. Before the photo is picked, it sets DefaultBrightness to 0.1 and DefaultBrightnessCounters to 0.8 on the editor's DefaultFilterSettings. After the project is made, it asserts that GetBrightness and GetBrightnessCounters on the current project's default view return those two values. Using distinct values means a swap or overwrite can't pass by accident. I'll rename the test so it says it covers the default look too.